Today the spectrum scan counts as running only after its whole set-up finishes, so pressing the scan button again during set-up starts a second scan instead of stopping the first. A cancel made during set-up is also ignored. A second press should stop the scan, and a cancel during set-up should end it with an error, so the modem is not left tangled.

Right now InitParams stores the modem mode, runs PrepareSpectrum, and on error restores the mode and returns. Only at the very end does it set IsCollecting from whether Error is empty. During the awaits before that point, IsCollecting is still false, so a second button press reads the receiver as idle and probably starts another scan rather than calling Stop. I want IsCollecting set to true as soon as InitParams begins, and set back to false on the early error path after ModemModeRestoreAsync. On success it stays true until Stop puts the modem back, so clearing it probably has to happen in Stop, which I need to check.

The modem's port also has to be fresh before ModemModeStoreAsync reads SpecDriverState.ModemPort, so I refresh the port and state first. A cancel during set-up should end the scan, so when IsCanceled is set at the end, Error becomes Resources.RadioScanErrorString. The caller then has to treat that error as a cancelled scan and still restore the modem. A test should pin down that IsCollecting is true during set-up, false after a failed PrepareSpectrum, and that a cancel during set-up returns the scan error string.